When writing the serial port settings, the tag or the module info to a DigiLL device, the code raises the Modbus transport's write and read timeouts for the write and then sets them back. If that write throws, for example because the device times out or answers with an error, the old values are never put back. All later polling then keeps running with the longer timeouts, which makes reads slow after a single failed write. The configured timeouts should come back whether the write succeeds or fails.

Three write paths in this class work the same way: serial configuration, tag and module info. Each one saves master.Transport.WriteTimeout and ReadTimeout into locals. It then sets both to 1000, calls master.WriteMultipleRegisters, and assigns the saved values back on the lines that follow. The comment says the raise is there because the device takes time to reset its serial port, and that the values are put back so later polling uses the configured read timeout.

The trouble is that the restore only runs if WriteMultipleRegisters returns normally. A Modbus write can throw: the device may not answer in time, may return an exception response, or the port may fail. When that happens control jumps out of the block and the two restore assignments are skipped. The transport then keeps 1000 for both timeouts for the rest of the session, or at least until some other code resets them. That is the opposite of what the comment promises.

The fix is to wrap each WriteMultipleRegisters call in try/finally and move the two restore assignments into the finally. Exceptions still propagate to whatever handling surrounds these blocks today, so the error reporting probably stays the same. The only difference is that the timeouts are reset first. I'm not catching anything here, because the existing flow decides what errorCode and errorText to report, and swallowing the exception would wrongly fall through to the INFO_WRITE_SUCCESS assignment. A shared helper that takes a delegate would remove the repetition. Still, three local try/finally blocks keep the change small and match the inline style already used. I'll also update the comment to say the values are restored even on failure.

Edge cases: the saved values are read before the assignment to 1000, so if reading the timeouts throws, nothing has changed yet and there is nothing to restore. The second and third blocks reuse the writeTimeout and readTimeout locals declared in the first. Plain reassignment is fine there. Nothing outside these blocks should need to change. It's still worth checking whether other methods in the file raise timeouts the same way and need the same treatment.

A test should use a master whose WriteMultipleRegisters throws, for example a timeout or a slave exception. It should set known starting timeouts on the transport, run each of the three write operations, and assert that WriteTimeout and ReadTimeout equal the starting values afterward. It should also assert that the failure is still reported, not marked as success. A success-path case should confirm the timeouts are restored there too.